Saving, updating and deleting vacancy processing exceptions does not work reliably. The filters built to find an existing record are joined with commas, and the duplicate check lists bare values without saying which column each belongs to. The result is not a usable condition, so duplicates are not detected, and updates and deletes may fail or not target the intended row. Each of these lookups should build a proper condition that matches a record on its named columns, so that each operation acts on exactly the right exception record.

The insert routine builds four strings in parallel for each field. The insert column list and the value list (`ColumnNamesToCompareString1`) are correctly comma-separated. `ColumnNamesToCompareString` is the one meant to find an existing record on VacancyFK, ExceptionTypeFK and DateRaised. It only gets ", " plus the value, with no column name and no operator, so it cannot serve as a condition. The update path has the same fault when it appends EntryID to its own filter. In the delete path the clause is built as ", EntryID = …" and then `Substring(5)` is applied. That trims five characters meant to be a leading " AND ". With a comma prefix it cuts into the column name itself, leaving a broken fragment.

The fix is to give every match fragment the form " AND Column = value". That is what `Substring(5)` in the delete path already expects, and I assume the other clauses are probably trimmed the same way where they are used, though that still needs a look. I keep `ColumnNamesToCompareString1` as comma-separated in insert, since it is the VALUES list. I also keep `ColumnNamesToCompareString2`, since it reads as a SET-style list. Only the strings used as filters change. `Utils.valNull` already returns either a quoted or formatted value or null, so I leave it alone.

One edge case remains. When a value is null the fragment becomes "= null", which never matches in SQL. The `.Replace(", null", "")` in delete matches nothing in the EntryID fragment with either separator, since that fragment reads "= null", so null handling there needs a look. Tests should check that the generated clauses start with the first "Column = value" after trimming. They should check that a duplicate insert with the same vacancy, type and date is detected. They should also check that update and delete touch only the row with the given EntryID.